The report method can fail with a null reference when a filter path leaves the receipts, sales order, or service order data unset, and that path is probably a real one. The report should instead run and show empty sections for those sources, not crash.

Right now the method declares receiptData, soDetailData and serviceDetailsData as null. The idea is that later code, probably depending on filterType and categoryCodes, fills in only the sources it needs. I still need to check that code. If any of the three stays null and is then enumerated, counted, or passed to LINQ, it throws. The data is simply absent in that case, not an error, so "no data" should look exactly like an empty sequence.

I could add null checks at every use site. That spreads the guard around and is easy to miss when the report grows. Setting each variable to Enumerable.Empty of its view type at declaration fixes the problem in one place, and any later assignment still replaces it. I should confirm whether any downstream code compares these variables against null to decide behaviour, because that check would now never be true. A test should run the report with each filter type that skips a source and confirm that it finishes with empty output for that source.